When the logger is set to write to the Windows event log, entries arrive with the wrong event type. Errors, warnings and debug messages should appear as the error, warning and information types administrators filter on. Today the level's raw number is passed through, so filtering and severity in Event Viewer are unreliable.

Right now the event log write casts logType straight to ushort and passes it as the event type to ReportEvent. The comment beside that call says MsgType's numeric values must match the event log's type values, but they don't. MsgType is ordered by severity, while the event log uses error 1, warning 2 and information 4, which is a bit set, not a scale. So a level's number either lands on the wrong type or on a value that isn't a valid type. Reordering the enum isn't an option, since comparisons against ReportingLevel depend on that ordering. The fix is a small translation function. Anything at or above MsgType.Error, which includes Critical, maps to 0x0001. Warning maps to 0x0002. Everything below Warning maps to 0x0004.

Robust stays excluded from the event log exactly as before. A test should send Error, Warning, Debug and Critical and check that they arrive as ERROR, WARNING, INFORMATION and ERROR. It should also check that the Robust message is not written and that event IDs pass through unchanged.